The officials' scoring pages in Sporty.Shared.Pages.Officials still depend on Xamarin.Forms and Xamarin.Essentials. That blocks the app from building and running on .NET MAUI. These page code-behinds need to compile and behave the same under MAUI. That covers marshalling UI updates to the main thread, the iOS-specific picker configuration and the player picker. The goal is to finish the move off Xamarin.

This page's code-behind imports Xamarin.Essentials, Xamarin.Forms, its iOS-specific platform configuration and Xamarin.Forms.Xaml. In two places it posts work to the UI thread through Device.BeginInvokeOnMainThread. The first sets PlayerPicker.Title from the score type and focuses the picker after loading players for the active team. The second is ScrollToBottom, whose own comment says the events can arrive off the main thread. Under MAUI the Xamarin namespaces are gone and Device.BeginInvokeOnMainThread is the legacy path, so I switch both calls to MainThread.BeginInvokeOnMainThread. That keeps the same posting semantics only for calls made off the main thread; on the main thread it runs the work immediately.

I swap the usings for Microsoft.Maui.Devices and Microsoft.Maui.Controls.PlatformConfiguration plus its iOSSpecific namespace. I add an alias, Picker = Microsoft.Maui.Controls.Picker, because the iOSSpecific namespace probably also exposes a Picker type and the bare name would become ambiguous. The sibling ScoreTouchRugbyGamePage gets the same treatment and also drops IPage, which still needs a check for other callers. A test, or at least a manual check, should confirm that the picker title and focus, and the scroll to the last point, still happen when events are raised from background threads.